Calling Send_FBId a second time can leave avaliable_id stuck at true from an earlier run, even when the new reply says the id is not available. A failed request also never releases its WWW object. Each reply should decide availability on its own, and failed requests should free their resources.

Send_FBId posts the id, hash and requisition and then waits for the reply. If w.error is set, it only logs the error and never disposes of w. If a reply arrives, it prepares the text with util.Prepare. It sets avaliable_id to true when the result equals "{AVALIABLE}", but nothing on that path ever sets it back to false. So after one successful call, any later reply that is not "{AVALIABLE}" leaves the old true in place, and callers reading the flag get the wrong answer.

The fix is to set avaliable_id to false on the reply path, just before the comparison. Then every reply sets the flag fresh. I am not resetting it on the error path, because the comment says nothing else changes on a request error and I want to keep that. I also need to call w.Dispose() in the error branch. The doc comment should say the flag is only set when a reply arrives. Tests should cover a true reply followed by a different reply, which should end with the flag false, and an error after a true reply, which should leave it true.